The gauge test fixture builds its working directory with a sysparam.xml taken from the shipped 016_LANROTECThickBlowingScan/Gage1 configuration, but it does not bring in the shipped sample settings. The sample-scan test therefore configures the sample by hand over the client connection and checks only that the sample AD gets read. We want the test to run against the shipped sample settings as delivered, and to confirm that a scan started by a client reads the sample and then goes on scanning past the sample window.

Right now the fixture clears and recreates `Dir`, reads sysparam.xml from the shipped Gage1 folder, and writes stub files such as curve.xml, curve.xml.bak and warningsystem.xml. No gsample.xml goes into `Dir`. `ScanTakesTheSampleAtItsPosition` makes up for that by enabling sampling through `GetSampleService`, turning on `Samples[0]`, setting its position to 500, calling `Apply`, and waiting for `Gauge.Gage.mGetSample` to show 500. The test then exercises settings it invents itself, not the ones that ship. It also says nothing about what the scan does after the sample has been read.

I will keep the path to the shipped Gage1 folder in one variable so sysparam.xml and gsample.xml resolve from the same place. Then I copy gsample.xml into `Dir` before the server starts. Copying the shipped file, instead of writing a stub the way the other files are written, keeps the test tied to the real configuration. If the shipped file changes, the test notices. With that file in place, the manual `Loop.Invoke` setup and the wait on position 500 are no longer needed. This assumes the shipped gsample.xml enables a sample the scan will visit. I still need to check that, and to check that the server reads gsample.xml from `Dir` at startup, because other files probably change to support it.

The test should pin down two things. After `StartP1`, `sample.Samples[0].AD` must go above 20000 within 30 seconds. After that, `Gauge.Gage.mQuaviVo.Position` must go above 2000, also within 30 seconds. The second check proves the frame does not stall at the sample position and keeps scanning beyond the sample window. I leave the `finally` cleanup as it is, and I update the summary comment to say the test uses the shipped gsample.xml.